The GvG timer gets destroyed and rebuilt with every scene that needs it. Its loaded battle-time schedule sits in static fields, so it outlives the object while the comment claims it is reloaded on each creation. One long-lived timer should survive scene changes and load the schedule once when it is first created.

Right now getInstance creates a plain GameObject named "GvGMainTimer" in whatever scene is active. Because nothing keeps it alive, a scene change destroys it, instance reads as null again, and the next caller builds a new one. The kassenTimeList and isInitialized fields are static, so the parsed gvgKassenTime data and the flag carry over between these short-lived instances. That is an awkward split: the component's lifetime and its data's lifetime differ, and the doc comment's "reloads every time" may not match how isInitialized actually gates loading. That still needs a look in the loading code.

I'll call DontDestroyOnLoad on the new object in getInstance so one timer lives across scenes. That makes the static storage pointless, so kassenTimeList and isInitialized become instance fields owned by that single object, and the summary comment is updated to say the schedule is read once at creation. I could keep the statics and just persist the object, but then the data outlives a deliberately destroyed timer, which is confusing. The debug fields are already per-object, which is fine with one instance. Any code reading these fields statically would break, so I should check for static accesses elsewhere in this class. A test should load two scenes in a row and assert the same instance survives with its list populated once.